Under Mono, the application crashes while loaders run. The loaders open and close the progress dialog from their background workers, so windows get drawn from two threads at once and the native graphics heap gets corrupted. The progress dialog should work safely no matter which thread the loaders call from.

ShowProgressDialog first closes any open dialog through CloseProgressDialog, then constructs a new CProgressDialog and shows it. CloseProgressDialog closes and disposes m_ProgressDialog. Nothing checks the calling thread. The loaders call these from background workers, so dialog windows are created, drawn and destroyed off the form's thread. WinForms requires UI objects to stay on the thread that owns them. Under Mono this led to concurrent drawing in libgdiplus/pango, which corrupted the heap and crashed the process.

I am putting the InvokeRequired check inside both methods themselves instead of wrapping each loader call site. That keeps every caller correct, including the finally-block calls to CloseProgressDialog. I use synchronous Invoke so the dialog really exists, or is really gone, before the worker carries on. This also makes the close-then-show order hold when ShowProgressDialog calls CloseProgressDialog. When the method already runs on the UI thread, InvokeRequired is false and the original code path runs unchanged. One risk needs checking: if the UI thread ever blocks waiting for a worker while that worker calls Invoke, the two deadlock, so I should confirm how the loaders are awaited. A test should call show and close from a worker thread and assert the dialog's creation and disposal happen on the form's thread.